The menu drawing code and the root table code identify the device's root menus by bare numbers such as 1000, 1002, 1018, 1019, 1020, 1026 and 1009. The view menu is even written two ways: as 1009 when menus are filled, and as 0x3F1 when they are destroyed. It is hard to tell which menu each number means. The hex and decimal forms could drift apart without anyone noticing. The existing comments don't help much either. I want every root menu referred to by a clear, shared name in both places, with no change in behaviour.

Today the constructor fills seven root menus by calling FillSelf with literal IDs 1000, 1002, 1018, 1019, 1020, 1026 and 1009. DeleteAllMenus tears the same set down through Destroy, but it passes 0x3F1 for the last one. FillSelf has a special branch for pCBaseID == 1009 that adds the view menu's children straight into the DrawList. Destroy has a matching branch for symbolID == 0x3F1 that walks ViewMenuSymbolList before calling base.Destroy. A comment already points out that 1009 and 0x3F1 are the same value. That comment is the only thing tying the fill path to the destroy path.

The real problem is that the meaning lives only in the numbers and in scattered comments. Those comments don't agree with each other. In this file 1018 is marked "about" and 1019 "help content". In the table code, GenerateRootTables and DestroyAllTables call 1019 the "online variable list" and 1009 the "method list". A shared set of named constants on SDCMacro fixes the source of truth. It also makes the fill branch and the destroy branch test literally the same symbol. I need to check whether SDCMacro already defines these IDs. Any I add must hold exactly these values: ROOT_MENU 1000, OFFLINE_ROOT_MENU 1002, DIAGNOSTIC_ROOT_MENU 1018, PROCESS_VARIABLES_ROOT_MENU 1019, DEVICE_ROOT_MENU 1020, MAINTENANCE_ROOT_MENU 1026 and VIEW_MENU 1009. They also need a type compatible with the FillSelf, Destroy and AddSubMainTable parameters.

I could keep private constants in each class. But the table class and the menu drawing class use the same IDs, and putting one copy in SDCMacro keeps them from diverging. An enum would mean casts at every call site for no real gain in a change that is only a rename. So plain constants it is.

The view menu needs the most care. Replacing 1009 in one place and 0x3F1 in another with the same name is fine, because they are equal. If VIEW_MENU were given any other value, the flat-insertion branch in FillSelf and the ViewMenuSymbolList cleanup in Destroy would both silently run for an ID other than 1009. The call order in the constructor, DeleteAllMenus, GenerateRootTables and DestroyAllTables stays as it is. The old inline comments stay for now. Some of them no longer match the constant names, so they are worth a follow-up look rather than being trusted.

A test should check that each constant equals its old literal, and especially that VIEW_MENU equals both 1009 and 0x3F1. It should also build the menus and then call DeleteAllMenus. After that, nothing should remain for any of the seven IDs. The view menu's children should also have been added directly and later removed through ViewMenuSymbolList. The root tables need the same kind of round trip, from generation through destruction.